Today's check-in dialog never opens by itself. A player has to be taken to it explicitly, so the first home screen of a day doesn't prompt them to claim the daily coins. The daily check-in should appear automatically on the first home screen visit of each day. It should not appear again on later starts that same day. Existing run tests should still get from the home screen into a run.

The daily login path already resets TodayLoginCount to 0 when today's check-in hasn't happened yet. That branch is the natural place to open MidenoDialogEnum.CheckIn through MidenoDialogStateManage, so the dialog follows the same "first time today" condition the counter already uses. Wiring it there is better than having the home screen check check-in state separately, which would duplicate that condition. A second start on the same day skips the branch, so no dialog comes up. The check-in test should drop its manual OpenDialog. It should wait for the dialog to appear on its own, and after a restart on the same day it should assert that no dialog is present.

The run helper StartRun in these tests loads homeScreen as a player who has played once, but it probably doesn't record today's check-in. So after this change the check-in dialog would be open over the home screen before OnEndlessButton is called. I'll fire "DlgClose" after the first RunFor so the run starts the way it did before, and update the helper's comment to say the check-in is closed. Other tests that start at home may need the same treatment, which still needs a look.